After executing or releasing a prisoner in the prisoners screen, the panel still holds on to the prisoner that was just destroyed. Later UI actions or refreshes can then touch a dead object, which leads to errors or stale behaviour. Once a prisoner is gone, the screen should no longer treat them as the current selection.

Both handlers work the same way. The execute path removes `gen.transform` from `Global.code.surrenderedUnits` and from the Army `prisoners` list, calls `Destroy(gen.gameObject)`, adjusts karma and sets `txtDesc`. The release path does the same and also adds reputation. Neither clears `gen` afterwards, so the field keeps pointing at an object that Unity destroys at the end of the frame. Any later code that checks `gen`, or reads `gen.transform`, is probably working on a dead object or passing a stale guard. Unity's overloaded null check only reports true once destruction has actually happened.

Setting `gen = null` right after `Destroy` in both branches clears the selection at once, and the description text that follows is still set normally. Other methods that use `gen` still need a look to confirm they guard against null, because they may assume a prisoner is always selected. A test should execute and release a prisoner and check that the next interaction does not throw.